The logic file in Infra.KP.Kadry.KPUC.Logika has a pile of `using` directives for namespaces it never uses. These are leftovers that clutter the header and tie the file to modules it doesn't need. Trim them so only the imports the code actually relies on remain, with no change in behaviour.

The file's header imports Infra.XInfra.XKP.XKPSLOWSO, Infra.KP.Ddd, Infra.KP.Ddd.KPKUPiC, Infra.Sluzby.Wyliczanie, Infra.XInfra.Dziedzinowa, Infra.KP.XSlowSO and Infra.XInfra.KP.Dziedzinowa, next to the ones it needs. As far as I can tell, none of the types in the class body resolve through those seven. They probably stayed behind from earlier work. Neighbouring code is being filled in at the same time, so this is a good moment to cut the file's apparent dependencies down to what it really uses.

I'll keep System, Infra.KP.Dziedzinowa, Infra.KP.Slowniki, Infra.XInfra.XKP, Infra.XInfra, Infra.Standardy, Infra.KP.Kadry.KPUC.Ddd, Infra.Bezpieczenstwo and Infra.Bazy, in the same order. The risk is a name that only resolved through a dropped namespace, such as an extension method, or a simple type name that was ambiguous and is now resolved differently. So the check is a clean compile with no new ambiguity errors. There's no runtime behaviour to test, and the existing tests should pass unchanged.